Lua 5.4's type numbers are defined over and over: as private duplicates (LUA_TTABLE_54, LUA_TFUNCTION_54) next to the public ones in the interop class, and as local copies in several classes. Each type number should be defined once, so the copies cannot drift apart and callers agree on which numbering they compare against.

Right now the interop class has public LUA_TNUMBER, LUA_TTABLE and LUA_TFUNCTION, plus private LUA_TTABLE_54 and LUA_TFUNCTION_54 with the same values. Code that sits inside that partial class uses the private pair. In this file, PushRegistrySubTable and Highrise_Lua_RegistryTypes_PushArrayTable compare what lua_getfield and lua_rawgeti return against LUA_TTABLE_54. Other classes declare their own literal 1, 3, 4, 5, 6 and 7. The private constants exist only to be told apart from the VM's own numbering in LuaType. The private pair's doc comment is what notes that difference, and it can sit on the public constants, so the second pair adds nothing.

I'm putting LUA_TBOOLEAN, LUA_TSTRING and LUA_TUSERDATA next to the public constants and dropping the private pair. Every LUA_TTABLE_54 comparison becomes LUA_TTABLE. That covers the two registry helpers here, plus LuaBeginGlobal, PushGlobal, the method-registration lookup, the type-code lookup and lua_istable, while lua_isfunction moves from LUA_TFUNCTION_54 to LUA_TFUNCTION. The local private constants in LuaState, LuaHeap, LuaTypes, LuaStateGlue and InteropExtension now alias LuaInterop's values, so those call sites stay as they are. Behaviour doesn't change because the values are identical. The existing registry and subtable tests should just keep passing. What matters is that nothing slips over to LuaType's numbering.